When a cross promo picture fails to download, the background fetch in GameManager can still cache whatever texture the failed request returns. That broken image is then reused instead of being tried again later. Only images from successful downloads should be cached.

Right now GameManager logs `_iconWww.error` when it is non-empty, then saves to `TempCache/` + `_imageID` whenever `_iconWww.texture` is truthy. A failed WWW request can probably still hand back a placeholder texture. In that case the failure gets cached under the image's ID, and the comment's promise that a failed image is tried again on a later run does not hold. The fix is to require both an empty error and a texture before calling `ES2.Save`. An early exit would also work, but this block probably sits inside a loop over several images, so I don't want to cut it short. A combined condition keeps the surrounding flow as it is.

AdvertMenu's download coroutines have the same problem, so they change alongside. On error they break out before saving. For the selected picture the first of them also shows the LABEL_NO_INTERNET text and resumes background fetching. A test should delete a promo image's source and cache, click its icon, and then check two things: the label shows the no-internet message, and `TempCache/clock_image` does not exist. The second check also covers the background fetch.